The cash drawer transaction report and the hold refusal message now show the pay type's description ("Cash") instead of the uppercase "CASH". These tests still expect "CASH", so they fail even though the screens are right. They should check for the text cashiers actually see.

Two tests here still expect the uppercase label. One checks the CashDrawerTransReport row with the pattern "CASH</td><td>[^<]*</td><td>10.00</td>". The other checks that a refused hold ends with "CASH amount is outside the 5% variance of the drawer's system total." The pay type label now probably comes from the description in CD_PAY_TYPE, so the page and the message both say "Cash". Assert.Matches and EndsWith are case-sensitive, so both tests fail.

I could loosen the checks to ignore case. I'd rather pin the exact "Cash" text so the tests show what users read. The refund cart detail, cancel payment report and reconciliation message tests get the same update. Everything else in both tests stays the same: the 10.00 amount, the cartId link, the "[I] Cash drawer (...) held." message and DR_STAT 'H'. Only the label's casing changes.